Several private fields in the corridor view class in the Views namespace have meaningless names such as alch, alco, alew, alfe, alfl, alfx and alfy. Anyone reading or maintaining the view cannot tell what state each one holds. They should carry descriptive names that state their purpose, with behaviour unchanged.

The class mixes readable fields like resultsCoverAllCorridors, columnSumsRow and isUnloaded with opaque ones. Judging from how each is probably used elsewhere in the class, I'm renaming them: alch becomes compareAllCorridors, alco becomes cachedFailureStatus, alew becomes isRebuildingDemandRoles, alfe becomes showInternalCorridorODZonesOnStickDiagram, alfl (a CorridorStage) becomes viewMode, alfx becomes workingHourDemandSummary, and alfy becomes congestionStatus. Types and order stay exactly the same. I'm not wrapping them in properties or changing access, because this is a naming pass and should not alter behaviour. Other opaque fields like alby, alcl, ales, aley, alez, alff and alfg stay for now, because I'm not yet confident what they mean.

Every read and write of the renamed fields elsewhere in the class, and in any partial-class pieces, has to be updated too. I still need to check that for each field, and check for reflection or string-based references. There is no new logic, so a clean build plus the existing view behaviour is the real check. A test need only confirm the view still loads and shows the same results.